When the size table is saved from the set-data dialog and some rows are skipped as empty, the stored row attributes are named with gaps, such as Row0 and Row2 with no Row1. The reader expects Row0 through Row(Count − 1), so rows after a gap are lost or misread. Stored rows should be numbered consecutively.

Right now the loop over the data source names each kept row "Row" & iCouRow, which is the row's index in the source. A row whose cells are all DBNull leaves bValidData False and is not added, but iCouRow still advances. That is how the gaps appear. The code that reads the table probably walks Row0 up to the attribute count, so after a skipped row it reaches a name that was never written and never reaches the last row. I would rather number the rows on write than change the reader to search around gaps. So I will use cIZatSetColumn.Count as the index when adding. That keeps the names dense without a second counter that could get out of step.

This relies on cIZatSetColumn holding only row attributes, so that Count starts at zero. I still need to check that. The empty-row rule stays the same: a row is empty only when every cell is DBNull, and an empty string keeps the row. A test should save a table with an all-DBNull row in the middle and check that the names are exactly Row0 and Row1 with the right data. It should also check that a row holding an empty string is still stored.